The SQL sample/demo command no longer builds against the reworked framework. Its base class now expects OnClick to report whether it handled the click, and the service interfaces have moved to a new namespace. The command should compile again and insert the demo text into the query editor as before.

Today this command's OnClick returns void. It casts sender to IApplicationService and hint to SqlQueryControlWpf, builds the demo and help text, and pushes the demo into the editor with SetContent. The surrounding menu/command classes are moving to an OnClick that returns bool. The other commands in this batch now return false when they bail out early (for example on a declined confirmation or the free-version check) and true on success. This override no longer matches, so it has to follow the same signature. The IFrameworkServiceProvider family appears to live in Cymevio.Common.Framework.Services now, so I also import that namespace next to the old one.

This command has no early exit, so it returns true after SetContent. I am deliberately not adding null checks for the casts. The existing comment records that a failed cast throws on the next dereference, and changing that is outside this migration. A test should confirm that a valid sender and hint load the demo content and that the method reports true.